The public method ConvertPointDatum takes a boolean whose name and documentation misspell the datum as "WSG84" instead of "WGS84". The misspelling shows in IntelliSense and in the XML docs, and anyone who passes the flag as a named argument has to type the wrong spelling. It is confusing next to the "WGS84" strings used throughout the same method. Please correct the spelling so the parameter and its documentation read WGS84. The direction of the conversion and all numerical behaviour must stay exactly the same.

ConvertPointDatum moves a point between WGS84 and a named datum through Cartesian coordinates. A single boolean picks the direction: true means the input is in the named datum and goes to WGS84. That flag is spelled ToWSG84 in the signature and the summary. It is then read in several places: the branch that loads the source datum before GeoToPointW, the translation-only path when ConvEx, ConvEy, ConvEz and ConvMu are all zero, the choice of vetto components, the choice between matriceRot and matriceInv in MMultiProd, the final addition of Conv_X/Y/Z, and the block that switches to WGS84 via GeoDatum.DatumGPS before GeoFromPointW. Everywhere else the method spells the datum correctly, for example the "WGS84" string comparison and the DatumGPS("WGS84") call. The flag is the odd one out.

The fix is a plain rename to ToWGS84 that covers every reference and the doc comment. I will not add a second correctly spelled overload or keep the old name for compatibility. Parameter names do not affect the compiled signature, so positional callers keep working with no change. Keeping two names for one flag would make the API harder to read without any gain. The default of false stays, and every condition keeps the same truth value, so the rotate-then-shift and shift-back-then-inverse-rotate ordering is untouched.

The one real risk is source compatibility. Any caller that writes the argument by name, as ToWSG84: true, stops compiling after the rename. I still need to search the project for that spelling, in named arguments and in any comments or docs that quote it. No other code file is part of this change, so there are probably no such callers, but I have not confirmed that. External consumers who use named arguments would need a note. The early return for datum "WGS84" hands back the caller's own instance whether or not the flag is set, and that stays as it is.

Tests should confirm that behaviour is identical. A round trip should convert a known point into a named datum with the flag false, then back with the flag true, and land within tolerance of the start. That needs one datum with zero rotation and scale and one with full seven-parameter values, so both the translation-only path and the matrix path are exercised. At least one call should pass the flag by its new name, to lock in the spelling. A WGS84 input should still return the same reference.